The RM unit status configuration view keeps receiving property-change notifications from the shared unit fault data even after it is closed. Reloading it can also attach duplicate handlers. Closed views should stop reacting and be released, and reopened views should update exactly once per change.

Right now the initialization path gets UnitStateFaultData from UnitStateDataManager.Instance.GetUnitStateFaultData(unitId), builds DataList, and adds this.DataChange to its PropertyChanged. Nothing ever removes that handler. The fault data object comes from a singleton manager, so it probably lives longer than the control. It therefore keeps the control reachable and keeps calling DataChange on a view that is gone. If the initialization runs again on the same instance, the handler stacks and DataChange fires more than once per change.

I'll unsubscribe before subscribing in the initialization path, so repeated setup leaves exactly one handler. I'll also hook Unloaded in the constructor and detach the handler there. That handler needs a null check, because the control can unload before initialization ever assigns UnitStateFaultData. I'm choosing Unloaded over a finalizer or IDisposable because nothing disposes WPF controls deterministically. One edge case: if the view is unloaded and then loaded again without re-running initialization, it won't resubscribe. That path still needs a look. A test should raise PropertyChanged after unload and check that DataChange isn't invoked, and check that double initialization produces a single invocation.